When the SQLite database cannot be opened, the app gives no sign of it. The connection comes back unopened, and the failure only shows up later as a confusing error on the first command. The real open error should be shown to the user and should stop the caller. Connections and the device handle should also not stay open longer than needed.

Right now, CreateConnection calls sqlite.Open() inside a try with an empty catch (Exception). A failed open is swallowed and an unopened connection is returned, so the real cause is lost and the failure appears somewhere unrelated. The same empty catch is in several forms that have their own copy of CreateConnection. I plan to fix them all the same way: show ex.Message in a MessageBox with the Error icon, then rethrow with a bare throw so the stack trace survives. I prefer this to returning null, because null would just move the failure to a NullReferenceException at every call site.

In the constructor, the connection from CreateConnection is not used before UpdateComboBox. I'll close it right away, and I need to check that UpdateComboBox and later code reopen it themselves rather than expect it open. After the firmware labels are filled, I'll close dev. A test should check that a bad database path shows the message and throws, instead of returning a closed connection.